The regular ranked match mode is checked by mode type in several places, but each place tests a different value (PLAY, None, Normal). So the Flurry match-start, result and ad events and the tutorial and five-match UI behave wrongly for normal matches. All of these checks should agree on the standard match mode.

In GameManager, at the point where the camera switches to third person and the basket alpha is set, the Flurry EachMatchResult and DifficultResult start events fire only when modeManager.type equals E_ModeStateType.PLAY. Other places test the same regular match mode under other names. The result dialogs log MatchResult Win, Finish or AD events under Normal or None. The tutorial and step UI gates its five-match panel, step icons and fake opponent name on None. These checks contradict each other, so analytics and the tutorial UI probably misfire or never fire for a normal ranked match.

I am standardising every one of these checks on E_ModeStateType.Game, the value that means a regular match. I am not adding per-site aliases. Any other mode-type comparisons elsewhere in the project still need a look to confirm they use the same value. I also need to make sure the enum declaration and the place that assigns modeManager.type use Game. Otherwise the new checks would still never match. A test built on the new Play.Start helper should start a regular match and assert that the start events are logged. It should also check that the Time mode path stays distinct.